The MUI designer preview does not refresh when I delete text in a MUI XML file with Backspace. Moving the caret with the arrow keys, which changes nothing, does start a refresh. Editing an element's Top from the designer also goes wrong when the element has an earlier attribute whose name ends in Top, such as MarginTop. The wrong value gets located, or the editor stalls. Backspace should count as an edit and caret moves should not. Attribute lookup should find the exact attribute. Both behaviours need tests that run without a Visual Studio instance.

The command filter decides whether a command counts as an edit that should restart the refresh timer. Today that check returns true for the VSStd2K group when the command is TYPECHAR or when it is anything other than BACKSPACE. The comparison is inverted. Caret moves like LEFT count as edits, while Backspace, the one command besides typing that actually changes text, is ignored. The fix is to compare for equality with BACKSPACE, so only typed characters and backspaces restart the timer.

There is a related problem where the text view is created. Each new view builds a fresh RunningDocumentTable and calls Advise on it again. With several views open, that probably leaves several subscriptions and duplicate document events. I guard it so the table is created and advised only when it does not exist yet.

The attribute problem is in Utils. GetIndexOfXPathComponent finds where the element sits. FindIndexOfReplacement then searches from there for the attribute name and returns the start and length of its value through out parameters. Searching for "Top" in an element that has MarginTop="4" before Top="10" trips over the earlier substring. The search probably either keeps re-finding the same position or reports the span of the wrong value. The lookup has to skip matches that are only the tail of a longer attribute name. It has to keep going until it reaches the real attribute and return the span of "10". How exactly the search advances still needs a close look while I fix it.

Testing this code without Visual Studio is the main obstacle, because TypeCharFilter and FindIndexOfReplacement take an IVsTextView. I don't want a full hand-written stub for each interop interface. Instead I use a small RealProxy-based fake that answers each call from a function of the method name and arguments. It returns S_OK by default and writes out parameters back into the argument array.

With that fake, a text view needs only a few answers:
- GetBuffer returns a fake IVsTextLines.
- GetLineCount and GetLengthOfLine come from splitting the text on '\n'.
- GetLineText returns the text, which is enough for single-line samples.
- AddCommandFilter hands back a do-nothing next target.

The filter is constructed with a null wpf view, so I still need to check that the constructor tolerates that. The Utils methods are non-public and ControlXPath may lack a public setter, so the test reaches them by reflection.

The first test sends LEFT, waits a second, and asserts that TypeCharFilter.OldFileContent has not become the document. It then sends BACKSPACE, waits, and asserts that both OldFileContent and MUIDesignerToolWindowControl.FileContent equal it. That assumes the refresh delay is under a second, which I should confirm against the timer setting. These are static fields shared across tests, so I put a fresh GUID in a Name attribute. That keeps a value left over from an earlier test from matching by accident.

The second test sets FileContent and ControlXPath, locates the Button, and calls FindIndexOfReplacement for "Top". It asserts that the returned span reads "10". The call runs in Task.Run with a five-second Wait, so a search that never ends fails the test instead of hanging the whole run.